Several importers mishandle inputs that real files contain. A DXF lightweight polyline whose bulge is not exactly 1 should come out as a true arc of the right radius about the right centre, not just a half circle. An Excellon tool definition that carries feed and speed fields before its diameter (such as T02F200S55C2.5) should still be read. A text phrase that cannot be used as a file name, such as "1/2", should still create its text object. The regression tests need to cover all three cases so these don't quietly break again.

The DXF profile test draws a closed square and one open polyline with a bulge of 1 from (0,20) to (10,20). It checks that the moves pass near (5,15) and stay between 4.95 and 5.05 from (5,20). That only proves the half circle is right. A half circle is the one case where the radius equals half the chord and the centre sits on the chord, so code that assumes either fact would still pass. A partial arc shows whether the bulge is really turned into an included angle. I am adding a second open polyline from (0,30) to (10,30) with a bulge of tan(π/8). Since bulge is tan(θ/4), that is a quarter arc. Its radius is 10 / (2·sin 45°), about 7.07, and its centre is 5 above the chord midpoint, at (5,35). Every move end should fall between 7.0 and 7.15 from (5,35). Sampled points lie on the arc, so the band is generous but still fails for the half-chord radius of 5.

Now there are two open polylines, so the existing lookup, which takes the single element that is not closed, would throw. I am narrowing it to the element whose first control point has Y of 20. I find the new one by Y of 30. The square starts at (0,0), so neither lookup is ambiguous. The exact comparison is acceptable because 20 and 30 come back from the file as exact values, though if the loader ever shifts or reorders control points this selector will need a look.

In the drill test, the second tool changes from T02C2.5 to T02F200S55C2.5. Excellon allows feed and speed fields inside a tool definition, and a parser that expects C right after the tool number probably drops or misreads that diameter. The later assertions that rely on tool 2 should still see 2.5. If any of them compare the header text or tool table literally, they need checking against the new line.

In the font test, after the existing checks, I set txtPhrase to "1/2" and invoke OnClick on btnCreate through reflection. The last action object must be a FontActionObject whose TEXT is "1/2". This pins down that a phrase containing a path separator still produces text, presumably by not deriving a file path straight from the phrase. The production fixes for all three cases belong in the importers and the text dialog. These tests only fix the expected behaviour.